Reopening the shared MySQL connection through any open-connection entry point (sync, async or callback-based) replaces the old connection without ever closing it. This leaks open server connections. Reopening should close the previous connection first when it is still alive.

Today OpenConnection builds a connection string and assigns a fresh MySqlConnection to MySqlShared.Connection, then opens it and calls checkConnection. Whatever connection was there before is dropped unclosed. The comment says so outright. The other two open paths that write the same shared field behave the same way, per their comments. I'll guard on MySqlShared.ConnectionState, which reflects the last checkConnection, so I only call Close on something believed alive. I also don't have to null-check a connection that was never created, assuming ConnectionState starts false. After closing I run checkConnection again. That way, if the new Open throws, the state doesn't still report the old connection as alive. I'm not probing the live State of the old object myself, because the shared flag is what every caller already trusts.

The same one-line guard goes into all three open methods, and each comment gets rewritten to match. One edge case is a connection that died without a check. The flag may still say alive, so Close runs on it. That should be harmless, though I'd want to confirm checkConnection tolerates a closed object. The test should pin down the failure path. Open successfully, then reopen with a wrong password. The call should return false, ConnectionState should be false, and exactly one MySqlException should be reported.